The combat tests cover the convention's normal encounters, but nothing checks the tutorial combat. The tutorial launches its fight from the combat module's scripted combat data, not from the player's saved superfans. If that path regressed, for example by picking the wrong team, wrong enemy stats, or not returning to the convention after a win, nothing would catch it. I want coverage showing that the tutorial fight takes its teams and stats from its data and ends cleanly in victory.

Today the combat test class starts a convention and exercises combats built from saved superfans and enemy groups in the world. The tutorial path is different. The superfan selection launches the combat with the module's TutorialCombatData passed as ScriptedCombatData in CombatParameters. That path decides who fights and with what stats, and no test touches it. I want a test that goes through the same entry point the tutorial uses, CombatModule.Instance.CreateCombat with those parameters, rather than building actors by hand, so the real setup code is what gets checked.

The test should pin down several things. There is exactly one fan and one alien. The fan's SuperfanId matches the first PlayerActorList entry. That superfan's Progression.IsUnlocked is still false, which proves the team did not come from saved superfans. The alien's EnemyId and CurrentHealth match the first EnemyActorList entry. Then the test plays the fight out by repeatedly dragging the fan onto the alien whenever the fan is eligible for a command. It asserts a Victory outcome and that the HudCombat screen is gone afterwards, meaning play is back in the convention.

Edge cases for the loop: it has to stop once the alien is knocked out, even if the fan becomes eligible in the same wait. So the loop condition and the drag are both guarded by IsKnockedOut. Each wait is bounded by GameRun.Until's timeout so the test cannot hang. No production code needs to change; this reuses the existing WaitForCombat, Drag and Outcome helpers and the mOutcome field.